In GenerateGeistSlices, the list of slices handed to the Geist export is named just "g", so it is hard to follow what gets built and exported. It should have a descriptive name, in line with the wider naming cleanup. Behaviour must not change.

GenerateGeistSlices walks the ACID slices and builds a GeistSlice for each one. It chains each new slice to the previous one and adds it to a local list named g. After the loop it sets the last slice's SampleEnd to duration_in_samples and passes the list to GeistApi.ExportGeistSlices along with filename, tempo and number_of_bars. The one-letter name tells a reader nothing. The same cleanup is renaming cryptic locals elsewhere, such as str, stuff, kk, ww and thrd, so this list should follow.

I am renaming it to geistSlices, since that is what it holds and what it feeds into ExportGeistSlices. The local is declared, added to and passed on only inside this method, so those three uses are all that need updating. Nothing public changes. The logic stays untouched, so a build plus the existing export behaviour is enough to check it. A test could confirm that the exported slice count and the final SampleEnd are the same as before.